The spawner and several other game scripts hard-code tunnel and ship geometry: the 3 movement levels, the 0.75 radius step, and the 33-unit distance behind the ship. If any of these values is tuned in one place, the scripts silently disagree. These numbers should come from one shared definition.

Right now the spawner offsets an enemy down by ((3 - level) - 1) * 0.75, which copies the formula in Block.AddBonus. It also removes itself based on ShipController.instance.zDistance minus 33. Those literals duplicate tunnel facts that live elsewhere. I'll replace them with TunnelProperties.maxMovementLevels, TunnelProperties.radiusJump and ShipHealthManager.returnDistance. Block.AddBonus, ObjectDestroyer and the ShipController up-step need the same treatment, or enemies and bonuses will drift off the levels the ship can actually reach. LevelGenerator's 60 and 20 get the same treatment through Block.blockLength and Block.bridgeLength.

I keep the -30 and the activationDistance comparison as they are, since they are spawner-specific and not shared. The comment about 8 units behind the ship only holds while returnDistance is 33 and activationDistance is 55, so it probably needs rewording. Before relying on this, I need to check that the constants hold 3, 0.75 and 33 today. A test should pin down that an enemy and a bonus at the same level end up at identical offsets, and that spawner destruction timing is unchanged.